The AES Lite slot view can crash when the device reports fewer receive or transmit slots than the slot arrays hold. The grids have too few rows, and filling them fails with an out-of-range row access. The view should fill only the slots the device actually reported, and it should do so without throwing, for both the receive and the transmit grid.

Right now both loops run from zero to `rxSlots.Length` or `txSlots.Length` and read `dgAesRx.Rows[i]` or `dgAesTx.Rows[i]` at each step. The comment on the receive loop already admits the flaw. A row exists only when the device reported a count of at least the array length. So if `rxSlotsNum` or `txSlotsNum` is smaller, the indexer runs past the last row. The transmit loop has the same shape, so it has the same problem.

The smallest fix is to bound each loop by both the array length and the reported count. Adding the `i < rxSlotsNum` and `i < txSlotsNum` conditions stops the loop at whichever is smaller, and keeps the existing null and empty checks. The other choice would be to add grid rows up to the array length, but that would show slots the device never reported. It could also clash with wherever the rows are created, which I'd want to check. I'm assuming the row count equals the reported count. I also rewrite the receive comment to state the new bound.

A test should set a count below the array length and check that the view fills without an exception. It should cover a count of zero, and a count equal to the array length to confirm every row is still filled.